Two of the Flex interop bindings do not match the native library. Querying device latency passes the wrong arguments to the native function. Getting the device name hands back a string but mishandles memory the library still owns. Both calls should work against the real native API without crashing or corrupting state, and existing managed callers should keep compiling unchanged.

Today NvFlexGetDeviceLatency is declared to take a solver and a TriangleMeshId. The native function instead takes the solver plus three out 64-bit values: begin, end and frequency. Calling through the current declaration passes a mesh id where a pointer is expected, so native code writes through a bogus address. NvFlexGetDeviceName is declared to return string. With that return type the marshaller copies the char* and then frees the native buffer, but that buffer belongs to the library, so this is probably a heap-corruption bug. The doc comment above it suggests the copy is all that happens, which is misleading.

For latency I'll add a private extern, NvFlexGetDeviceLatencyNative, with the correct out ulong parameters. I'll keep a public NvFlexGetDeviceLatency with the old signature that calls it, so callers need no changes. The id argument goes unused, and the three values are not passed back yet. That still needs a follow-up before anyone can read latency through this binding. For the device name, the extern will return IntPtr, and the wrapper will copy it with Marshal.PtrToStringAnsi, which does not free the native memory. I'll update the comment to say the text stays owned by the library. A test should call both functions repeatedly on a live solver and library and confirm there is no crash, and that the name comes back non-empty and stable.